The fault-clearing actor keeps the number of adapters for a clear-faults run in an instance field that outlives the run. Every other piece of per-run state, such as the merged progress and the set of completed adapters, is created fresh when the actor enters Busy. I want the adapter count handled the same way: fixed for each run and owned by it, so nothing carries over between runs and the actor's state is easier to reason about.

Today, when a `ProdComClearFaultsMessage` arrives in Idle, `Executing` sets `_adapterCount` from `message.AdapterActors.Count()` and then calls `Become(() => Busy(message.Observer))`. Inside Busy, completion is suppressed while `completedAdapters.Count < _adapterCount` or the merged `compositionProgress.Status` is not finished. Busy already builds its own `CompositionProgress` on each entry, so the field is the one piece of run-scoped data that lives on the actor. It probably works, because the field is written before `Become` and is only written again in Idle. But it is mutable state that survives the run, and its correctness depends on that ordering rather than on scope.

My fix is to pass the count into `Busy` as a parameter, which the handler lambdas capture, and to delete the field. I read it as the `Count` property on `AdapterActors`, so the LINQ extension is no longer needed. That means dropping `using System.Linq`, though I still need to confirm nothing else in the file uses LINQ. The completion condition keeps the same comparison with the captured value, so a run still finishes only once every adapter has completed and the merged status is finished. A test should run two clear-faults requests back to back on the same actor with different adapter counts. It should check that each run completes only after all of its own adapters have finished, and not earlier or later.